When a dataset is saved as a shapefile and a numeric value, once formatted, is wider than its DBF field, the text runs past the field and shifts everything after it in the record. For example, the next string column reads back wrong. Each value should stay within its declared field width, so that later fields in the same record keep their positions and read back correctly.

In the shapefile writer, numeric values are formatted with valorNumerico.ToString("N" + decimales, nfi) and written as that text. Nothing compares the result with the field's Maxlen from definiciones[keyColSrc]. A value such as 123456789012345.0, formatted with its decimals, can come out longer than the column allows. The extra characters then spill into the record and push the next field out of position. The date branch has the same risk when conversion fails: its catch writes registro[keyColSrc].ToString() with no bound. I'll cut the formatted text to Math.Min(valor.Length, Maxlen) in both places, right where valor is produced. That happens before the existing trailing-dot check, so a cut that ends in "." still probably goes through that cleanup. I'll also update the date comment to say the fallback text is cut to the field width. Cutting loses digits, but it keeps the record layout intact. The alternative of widening the field definition means touching how definiciones is built, and that still needs a look.

The test builds a table with coordinates, a large VALOR and a string NOMBRE. It saves the table as a point shapefile (Tipo = 1), reads the .dbf back with Dbf.getDbfTable, and asserts that NOMBRE is still "Norte". That pins down the actual symptom, a shifted neighbouring field, and does not depend on exact numeric formatting.